Capturing MIDI with tempo detection in an empty, stopped project records the phrase but leaves the project at its old tempo, for example 100 BPM. The detected tempo should become the project tempo, as part of the same undoable capture, so the notes land on the beat grid.

The capture currently builds its scenes, next scene and clip ids, and per-track clips, then commits them in one Update labelled "Capture MIDI". The project's Tempo is never part of that record. There is already a `tempo` value the capture computes, probably the detected tempo when it is applied and the current tempo otherwise, but it never reaches the project. I could call SetTempo separately before or after the Update. That would create a second undo step, though, and undoing the capture would leave the tempo changed. So I'm folding `Tempo = tempo` into the same `p with { ... }` and updating the comment to say the applied tempo is included. I still need to check that `tempo` equals the existing project tempo whenever detection isn't applied, so that a normal capture stays a no-op on tempo.

The test should use a fresh Studio set to 100 BPM and play a phrase at 120, then capture with detectTempo. It should check DetectedTempo 120, TempoApplied true, Project.Tempo 120 and length 8, and confirm the stored notes sit one beat apart.